The date-range report parameter control picks the wrong start date on machines whose regional settings put the day before the month. The "month", "monthprevious" and "monthprevioustocurrent" defaults should always start on the first of the relevant month, whatever the culture. Some cultures may even fail to parse the date at all. Separately, the parameter XML this control returns breaks when the group title or either date label holds a quote, ampersand or angle bracket, so downstream parsing fails. Both should work for any culture and any label text.

Today the "month" default builds a string from the two-digit month, "/01/" and the four-digit year, then hands it to DateTime.Parse. Parse uses the current culture. Where that culture reads day first, the text "07/01/2024" becomes 7 January instead of 1 July. Where the combination is not a valid date, it throws. The "monthprevious" and "monthprevioustocurrent" cases do the same with the month shifted back by one. The existing comment even admits the result is right only where the culture puts the month first. EndDate is then derived from StartDate by adding a month and subtracting a day, so a wrong start also gives a wrong end.

The cleanest fix is to stop round-tripping through text and construct the date directly with the DateTime constructor, using the year, the month and day 1. I considered keeping Parse with an invariant culture or ParseExact with "MM/dd/yyyy". That would work, but it still formats a number only to parse it back. The constructor has no culture dependency at all. For the previous-month cases I keep taking both Year and Month from DateTime.Now.AddMonths(-1), so January still yields December of the prior year. The EndDate arithmetic stays as it is and now rests on a correct start, so February still ends on the 28th or 29th. I also rewrite the comment on the "month" case so it no longer describes the culture caveat.

The second problem is in the method that builds the Parameter element by string concatenation. groupBox1.Text, lblDate1.Text and lblDate2.Text go straight into attribute values. A double quote ends the attribute early, and an ampersand or less-than sign makes the XML malformed. I run each of these three values through SecurityElement.Escape, which needs a using for System.Security, and that gives me entity escaping for the XML special characters. sDate1 and sDate2 are probably produced by the control's own date formatting, so I leave them alone, though their source deserves a quick look. Building the element with XmlDocument would also do it, but that is a larger rewrite for a single element.

Tests should set the thread culture to a day-first culture such as en-GB or de-DE and check all three defaults. StartDate should be day 1 of the current or previous month, with the January-to-December rollover. A second test should use labels containing quotes and ampersands, then load the returned string as XML and confirm the attribute values read back unchanged.